The WSOIC SOAP client in the RefZALDENEX namespace does not build as it stands. The single-argument ObterInspecaoAvariaPorCodigoInspecaoAsync forwards to an overload taking a userState, and that overload does not exist, so there is also nothing to raise ObterInspecaoAvariaPorCodigoInspecaoCompleted when the call finishes. Other operations and data types that callers of the client rely on are missing too. The client should compile as one coherent partial class and expose the full set of operations, with working synchronous and event-based async calls, so that code using it can be built and run.

Right now this file opens the WSOIC partial class with all of the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for WSOICSoap in the wsoic namespace, and XmlInclude for PessoaES, BaseTipoOfModalidade, DadosVeiculo, WSResult and wsEnvio. Below those it declares a block of SendOrPostCallback fields, from ObterInspecaoMovelVideoOperationCompleted through ObterInspecaoAvariaOperationCompleted. After that come the operation methods, each following the same shape: a synchronous method that calls Invoke, an Async overload without userState, an Async overload with userState, and a private On…OperationCompleted handler. The file ends after the one-argument ObterInspecaoAvariaPorCodigoInspecaoAsync. ObterInspecaoAvariaPorCodigoInspecaoAsync(entrada) calls a two-argument overload that does not exist, and that stops the build.

To finish that operation I will write the missing pieces in the same shape as its neighbours. The two-argument overload creates ObterInspecaoAvariaPorCodigoInspecaoOperationCompleted lazily, pointing it at OnObterInspecaoAvariaPorCodigoInspecaoOperationCompleted, and then calls InvokeAsync with the operation name "ObterInspecaoAvariaPorCodigoInspecao". The handler casts its argument to InvokeCompletedEventArgs and raises ObterInspecaoAvariaPorCodigoInspecaoCompleted only when there are subscribers. It wraps the results in ObterInspecaoAvariaPorCodigoInspecaoCompletedEventArgs. That callback field, the event, and the event-args class are not declared in this file. I still need to check that each of them is declared exactly once somewhere else in the partial class or the namespace.

The rest of the client is going into additional partial files: more operations such as ObterLaudoAnexoSP2 and ListarConsultaVeiculoTentativa, the completed-event delegates and args, and the data types such as BaseSaida and BaseFoto. Once the class spans several files, the attributes become a problem. GeneratedCode, DebuggerStepThrough and DesignerCategory cannot be repeated across parts, so they should be declared in only one place. The same goes for the callback fields, which each must be declared only once. Rather than keep the attributes and fields here and make every new part avoid them, I am removing them from this file. They will then be declared once, probably together with the rest of the client's shared members. Before I rely on that, I need to confirm that every removed field and attribute really is declared in another part. That includes the XmlInclude list, because dropping it silently would change how derived types are serialized.

BaseTipoOfModalidade now appears as a class in one of the new type files. I need to check that none of the five included types ends up defined twice and that none of them is left undefined. The note in the types file matters here too. XmlSerializer reflects every type used by an operation when the client is built, and it rejects an enum that has no members. So a type that compiles can still fail at runtime when the client is constructed.

The order of members inside a partial class does not matter to the compiler. Moving the fields therefore does not change behaviour, as long as each name still resolves to a single field. The SOAP action strings and namespaces on the operations that remain in this file stay as they are.

A test should construct WSOIC and confirm that building the serializers does not throw. It should also check that ObterInspecaoAvariaPorCodigoInspecaoAsync with a userState raises ObterInspecaoAvariaPorCodigoInspecaoCompleted carrying that same UserState, with Error set when the call fails. Finally, it should confirm that the one-argument overload reaches the same completion path with a null userState.